The myopia-glasses category is handled inconsistently. Different parts of the app compare the current category against different constants: GlassesType, Glasses, GlassesType3, Entity_Sunglasses, SunglassesType1. As a result the try-on flow can miss myopia-glasses products that other screens treat as myopia glasses. Every check should recognise the myopia-glasses category the same way, so that try-on behaves correctly for it.

In TryManager, three branches decide whether to treat the current product as CommodityEntity_Myopiaglasses. Two of them test MainManager.Instance.classification_commodityEntityType against ClassificationTypeManager.GlassesType, and the third tests a passed-in type against the same constant. Elsewhere the myopia category is written as ClassificationTypeManager.Glasses, GlassesType3, or even a CommodityEntityTypeManager value. So the value a screen sets for "myopia glasses" may not equal the one TryManager checks, and its myopia branch then silently never runs. I'm standardising on GlassesType0, which sits naturally beside the existing GlassesType1 and GlassesType2 used in the three-category checks. I'm not adding extra OR clauses for the old names, because that would keep the ambiguity alive.

The other branches keep their existing constants, and the body of the myopia branch stays as it is, including the as-cast and its null check. I still need to search the project for any remaining GlassesType or Glasses references and confirm how GlassesType0 is defined in ClassificationTypeManager. A test should select the myopia category and assert that the try-on path reaches the Myopiaglasses branch in all three places.